When the before-update load fails in the Work Registration form, the update is cancelled and an error is shown, but the form stays frozen. The user is left with an unresponsive form. After a cancelled update the form should be usable again.

Right now the before-update handler stores the form in tempForm, freezes it, and calls LoadToFormBeforeUpdate on the UDO bean. If that returns false, it shows the error text with StatusBarTools.DisplayErrorMessage and cancels with SetBubbleEvent(false). The comment says the form is unfrozen only by the after-update handler or the catch. On this path nothing is thrown, so the catch never runs. Because the update is cancelled, OnFormDataUpdateAfter probably never fires either. Nothing thaws the form.

I'll call tempForm.Freeze(false) in the failure branch before the error message, so the form is live when the message appears. I'll also reword the comment to say the form is unfrozen when the update is cancelled or fails. A finally block would look tidier, but it would also unfreeze on success, and the after-update handler depends on the form staying frozen then. A test should cancel via a failing LoadToFormBeforeUpdate and check that the form ends up unfrozen. It should also check that a successful update still leaves the form frozen until after-update runs.